The DirectShow test class carries its own private copies of the message-pumping wait helper and the reflection field reader, and these duplicate helpers in the main form tests. The DirectShow tests should reuse the shared helpers, so there is one implementation to maintain and fixes apply everywhere.

DirectShowTests defines a private PumpUntil, which loops on Application.DoEvents and Thread.Sleep(5) until a predicate holds or a deadline passes. It also defines a private Field<T>, which reads an instance field through reflection using NonPublic, Public and Instance binding flags. MainFormTests already exposes an internal static Field<T>, and probably a PumpUntil as well, so the code is duplicated. The shared Field only searches NonPublic | Instance, which would break any DirectShow lookup that targets a public field. So I widen the shared one to include Public, which matches the local copy, rather than keeping a private variant.

Then I delete both local helpers and bring the MainFormTests members in with a using static directive, so call sites stay unchanged. I still need to check that the shared PumpUntil has the same signature and behaviour as the one I'm removing, and is not private. The existing DirectShow tests passing unchanged is the check.